The data-access method getListarPEDIDO_EXCEL_DET opens a SqlConnection and releases it only on the normal path. If anything throws while the query runs, the connection is never disposed and can leak from the pool. The connection should be released even on an error, like the sibling report queries.

Right now getListarPEDIDO_EXCEL_DET creates the connection with a plain var, opens it, and calls cn.Close() and cn.Dispose() near the end. Any exception between Open and those calls skips them, so the connection stays open until finalization. The existing comment even says Close and Dispose run only on the normal path. The reader already sits in a using block, but the connection does not. The other NoTransaccional methods, such as the kardex vacacional, deudas pendientes and fechas corte truncas queries, have the same shape and get the same fix.

I'll turn the declaration into a C# 8 using declaration rather than wrapping the whole body in a using block or a try/finally. That keeps the method flat, and the change stays at one line plus a comment update. The explicit Close/Dispose can stay, because disposing a SqlConnection twice is harmless. The SqlCommand is still not in a using, so that part stays as it is. A test should force a query failure and confirm the connection ends up closed.